When a recompiled ARM9 function returns with a pop into the program counter, the Thumb bit in CPSR is set from bit 0 of R14. That is the wrong source. It should follow bit 0 of the address that was actually popped and jumped to. Otherwise, returning to Thumb code from ARM code, or the reverse, leaves the CPU in the wrong instruction state.

Right now every return path in this function funnels into RestoreThumbState(ctx). It clears CPSR bit 5 with the 0xFFFFFFDF mask and then ORs in bit 0 of ctx.R14. But the return here goes through returnAddress, which is the value loaded off the stack. It is handed to Recomp.IndirectJump, and Recomp.TailJump is then called with the saved link register and returnTag. The real interworking state comes from that popped value, not from R14. R14 may hold something unrelated by this point, such as the caller's link value or whatever the body last wrote there. So the state bit can disagree with where execution actually resumes.

The fix is to pass returnAddress into RestoreThumbState and take bit 0 from it. I also want to update the comment to match. I'm keeping the helper rather than inlining the expression, because both call sites need it: the early exit when target equals returnTag, and the path after the indirect tail jump. The same pattern appears in sibling functions, which each need their own popped value used.

A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.